The C++ course code has no way to fetch project content from a URL. It needs to get the bytes, use the local C++ cache when allowed, and hand the result to an optional callback as well as returning it. An empty URL or a failure must not crash the caller.

Another hotfix file in this namespace has a small fetch helper. It calls DownloadService.DownloadDataTaskAsync with the URL and the cache flag, passes the bytes to the callback and returns them. That helper is going away, so the C++ side needs its own. I want it to go through PythonSoftUtil instead. That utility already knows the C++ cache folder through CheckLocalFIle with CppConstDefine.CppCachePath, and it has DownloadProject. This probably keeps project fetches on one path rather than two different download services. I'll time the fetch with CodeTimer so it can be compared with other loading steps.

The edge cases need care. A null or empty URL logs through IL2Log and returns null without calling the callback. When isUseCache is false, the local lookup is skipped and the content is always downloaded. On a cache miss the downloaded bytes go to the callback and are returned, but they are not written back to the cache, and the callback may receive null. Any exception is swallowed and becomes null. Callers of the old helper still need a look to confirm they resolve to this one.

Tests should pin down these cases:
- An empty URL returns null and does not invoke the callback.
- A cache hit skips the download.
- Turning the cache off forces a download.
- The callback gets the same bytes that are returned.
- A throwing download yields null.